The auto-update plug-in's status-bar countdown is written directly from the timer's tick, which runs off the UI thread. Status-bar controls should only be touched on the UI thread, so this risks cross-thread errors or glitches. The countdown should keep updating but change only on the UI thread. A click that turns auto-update off during a refresh should keep it off.

Right now the tick handler computes the time left to nextUpdateTime and sets NextUpdateCounterControl.Caption directly. That runs on the static Timer's thread, not the UI thread that owns the bar item. After a refresh it also sets aTimer.Enabled = true without a condition, so a click that switched auto-update off while the refresh ran is undone. I will capture SynchronizationContext.Current when the plug-in object is constructed, which probably happens on the UI thread; that still needs a check where the host creates it. Each tick then posts the formatted caption to that context. Posting is asynchronous, so the timer thread never waits on the UI. After the refresh, the timer is re-enabled only if Properties.Settings.Default.RunAutoUpdater is still set.

The test needs a context that holds posted actions until the "UI" runs them. After two seconds the caption must still be "00:00:00". Once one posted action has run, it should start with "00:14:5". One edge case: if construction happens where Current is null, Post would throw, so the construction site is worth checking.